The side-metric labels in the track's three-part indicator take their minimum font size from a bare 9f literal, while the center label takes its floor from its named base size. The side floor should follow the side font's base size, so one value governs it.

Right now the three labels on the track (left, center, right thirds) each get a font from CreateResponsiveFont, scaled from track.Height. The center label passes BASE_CENTER_FONT twice, probably as the base and as the lower bound, with 18f as the upper bound. The side labels pass BASE_SIDE_FONT, then a literal 9f, then 15f. That 9f is a magic number that can drift from BASE_SIDE_FONT, and it breaks the pattern the center call already follows. Other parts of the project are also swapping bare literals for named values, so this fits that work. I will pass BASE_SIDE_FONT as the floor, the same way the center call does.

I still need to look up BASE_SIDE_FONT's value. If it is not 9, the smallest side text size changes, and short tracks will render larger side text than before, or smaller if the base is under 9. The 15f cap and the center call stay as they are. A test should check that at a small track.Height the side font never drops below BASE_SIDE_FONT and that it still tops out at 15f.